Step 3 of the custom-report column wizard has no automated coverage. It is the step where the user ticks which columns are summed and which set the order. Someone needs to confirm that after accepting, the page moves on to step 5 and reopening step 3 shows the same boxes checked. Otherwise a regression in saving these flags could go unnoticed.

The report tests already drive pages through the `Navegador` helper as administrator. They open pages under `Personalizados`, post forms with `Enviar`, and assert on the returned HTML with `Assert.Contains` and `Assert.Matches`. The column wizard's earlier step has a test that checks option ordering, but nothing exercises `nuevo_reporte_personalizado3.aspx`. I'll target seeded report format 2, whose columns include `TMovs.Fecha`. Asserting that text first guards against the seed data changing under the test.

The test posts `chkSumarizada` checked on the grid's first data row (`ctl01`) and `chkOrdenado` on the second (`ctl02`), pressing `BtnAceptar`. It then checks that the resulting URL is `nuevo_reporte_personalizado5.aspx` for the same format. Reopening the page must render those exact inputs with `checked`. The regex relies on `checked` directly following the name attribute, which probably matches how ASP.NET renders checkboxes, though I should verify that against the actual output. Because the test mutates seeded format 2, other tests reading that format may be affected, so I should check whether any of them depend on these flags being unset.